Many view-model and view files carry using directives for namespaces they no longer reference: healing, battle request data, resource helpers, troops-info base forms and similar. This clutters headers, hides real dependencies between modules, and makes later refactors harder. Only directives that are actually used should remain, with behaviour unchanged.

This file imports Assets.Core.Model.Gameplay.Healing, the battles request data namespace, Assets.Core.ViewModel.Common.Resources, the TroopsInfo.Base forms namespace and Helpers.MainResources. As far as I can tell, nothing in the body still refers to types from those namespaces, probably because earlier refactors moved that logic elsewhere. The directives that do matter stay: scene object types and info, troops, the core contexts, TroopsHelpers and localization. The same leftover-import clutter runs through the alliance, emitter, troops-sending and troops-helper files and the bindings, so I'm clearing them together as one housekeeping pass.

I'm deleting the directives by hand rather than adding global usings or aliases, since that would only hide the dependencies again. The one risk is extension methods, which a plain name search can miss. Removing a namespace that supplies one would surface as a compile error, so the real check is that the project and the Unity assemblies still build with no new errors or warnings. Nothing at runtime should change.